The IPC client methods in the BelvaZo namespace never release the pipe client they create. This happens on the success path, on a connection timeout and on an IO error. Repeated calls therefore leak handles and can leave pipe instances held open. Every path through these methods should release the client once it is done.

Two client methods each create a client that is probably a named pipe client stream, but neither disposes it. The first method catches System.IO.IOException and then falls through to return null, with no cleanup. The second method returns null from its System.TimeoutException handler after a failed connect. When the connect succeeds, it serializes the message with SerializeMessageToStream, reads one line through a StreamReader, converts it with Message.StringToMessage and returns. The client is left open on every one of these paths.

In the first method I'll add a finally block so the client is disposed whether the call returns normally or after the caught exception. In the second method I won't wrap the connect in a using block, because the timeout branch returns before the send. So that branch disposes the client explicitly, and the send-and-read part goes inside using (client). Disposing the client also covers the StreamReader's underlying stream, so the reader needs no separate dispose. A test should check that the client is disposed after a timeout, after an IOException and after a successful round trip, including when ReadLineAsync throws.